Several lookups that load a card or a member by its number still build their filter by pasting the number straight into the SQL text. This happens when cards are listed for a client and when a client is found by external key or by email. The queries just before them already pass values as named parameters, so these spots stand out. Every card and member load here should pass the number as a parameter instead. The same records must load as they do today.

Today the card listing first runs a parameterised query to get card numbers. It then loads each MetierCarteClient with a ChampWhere whose text is "carte.no_carte = " plus r["no_carte"], and that value is concatenated raw without any conversion. The client lookup follows the same pattern. It finds no_membre through a parameterised query on cleext, or on mail1 if the first finds nothing. It then loads MetierClient with "membre.no_membre = " plus Convert.ToInt64 of the value. So the key comes from the database but still ends up as SQL text, which breaks the convention the rest of the method already follows.

I'll keep the ChampWhere text fixed as "... = @k" and pass the number in a dictionary through the Parametres argument. The same pattern is going into the stock and sales loaders, so the codebase stays consistent. I need to confirm that ChampWhere accepts that argument and that Load really forwards it to the command. I also need to check that the name "k" cannot collide with any parameter Load adds itself. For the card I'll add Convert.ToInt64 so the parameter is typed as a long, as it already is for the member. no_carte comes from a selected key column, so a DBNull there is probably not a concern, but the conversion would throw if one appeared.

A test should check that listing a client's cards still returns the same cards in no_carte order, with their type and floating points loaded. It should also check that lookup by cleext, then the fallback to mail1, returns the existing member and does not report IsCreation.